When the forced resource patch finds files to fetch, the game downloads them straight away without asking. Players get no chance to see how much will be downloaded or to decline. Before any forced-patch download starts, the start-up UI should ask "资源更新 / 发现新的资源，是否下载？" and show the total size. Yes should download and continue into the game. No should quit without fetching anything. When nothing needs downloading, no prompt should appear. The login part of main.lua should also be covered by tests: the notice, the login-history server, the first-server fallback, and the empty server list.

Today ForceFileList reads the manifest, and when readList succeeds it calls download() unconditionally. The class comment only describes the no-network and write-error prompts, where yes retries and no quits. Nothing asks before a forced download. The base class FileListDownloader already collects the missing or changed files in toDownload and adds up their bytes in totalSize. That field is private, though, so the subclass cannot show the size.

I want the prompt to appear only when there is something to fetch. If toDownload is empty I call download() as before, so the up-to-date path keeps its "ForceFileList 已是最新" behaviour and no popup shows. Otherwise I hand the decision to the start-up UI through StartUpLuaBridge.Singleton.ShowDownloadPopup. I pass the title, the message, totalSize, and download as the yes callback. I pass no callback for no, so declining falls through to quitting. This matches how the existing error prompts treat no. I still need to look at how the bridge handles a missing no callback. I prefer this to a separate prompt inside the downloader because the error popups already go through the same Lua-driven start-up UI, and the tests can observe the answer in startup.lua's log line. For the subclass to read totalSize, I make it protected and add a comment saying it is the byte total of toDownload.

The existing forced-patch test changes its expected order. The popup line, with the title, the message, 28.0 and "-> yes", comes after "app 没有更新" and before the "ForceFileList 下载" request. The up-to-date test should also assert that no "startup.lua: showUpdatePopup" line appears.

For the no path, I make the start-up UI answer no without changing shipped content. startup.lua in the persistent bundles folder is found before the shipped bundle. So the test copies the real script, replaces the "-> yes" / bridge:OnChooseYes() tail inside showUpdatePopup with "-> no" / bridge:OnChooseNo(), and writes it under bundles/startup.bytes. The test then pins down four things. Player.HasQuit is true. The popup comes after "ForceFileList 清单 1.0.1 要下载 1 个文件 28 字节". There is no download request and no main.lua init. No forcepatch file lands in the persistent folder.

Quitting during start leaves shared state behind for the next run. startGame clears the cached start-up script, but a run that quits never reaches it. Dispose should therefore call LuaManager.Singleton.Clear() so later runs read startup.lua afresh. In the same way, EntityToLuaTools keeps a static per-account loginMsg, the server picked from an earlier run's login history. TestContent's reset should clear it next to the WindowManager singleton. SdkTests should reset SelroTor's user info, because another test's run of main.lua signs in.

The login test copies the CDN content into a temp folder so it can rewrite serverlist_1.json with two servers on free ports, and loginhistory/0_guest.json naming servers 7 and 2. The first launch should ask for guest's history, log it, pick server 2 "from the login history", and connect to port2. It should also log the notice text. The test then deletes the history file and relaunches. The run should fall back to server 1, "the first of the server list", and no history line should appear. Finally the list is emptied. After some frames there should be exactly one "the server list is empty: not connecting" line and no connection attempt.